When a job is started from a start event that should not prompt for user variables, the line still starts the job in its normal, non-quiet way. Such starts, like remote or IO-triggered ones, should honour the event's prompting preference, so that no user-variable prompts hold up an unattended start.

Right now the start handler builds StartJobParams with only Sender and DynamicDataMode (true when there is a sender), then calls StartJob. If that fails and a sender exists, it sends UNABLE_RUN_JOB back. The event carries PromptUserVariables, but the handler never reads it, so the start runs without quiet mode whatever the event asks for. The fix I want is to set QuietMode to the inverse of startEvent.PromptUserVariables. I'd rather do that than tie quiet mode to whether a sender exists, because the event already states its intent, and a local start without a sender can still choose not to prompt.

What QuietMode actually suppresses inside StartJob still needs a look. I also need to check that every event type reaching this handler sets PromptUserVariables deliberately. If it defaults to false, quiet mode becomes the default. A test should fire an IO start event with prompting off and check that the line reaches Printing without any blocking prompt.